The bank account list opens its editors (the bank account editor and the nominal account editor) with tab settings that no longer match how the shared generic form's tabs are named across the rest of the application. These editors should open on the same introduction/default tab layout the other list screens are moving to. Users then get a consistent tabbed view wherever they open a record.

In ListBankAccounts, both editors go through m_oForms.CreateForm. The bank account editor opens under "Banks", but only when a windows manager exists. The nominal account editor opens under "Generic" with txtCode disabled. Both pass GenericForm.genTabs.General as the starting tab and genTabs.None as the second tab argument. The other list and activity screens that call CreateForm are all moving to genTabs.Introduction as the first tab. All of them pair it with genTabs.Advanced. The old values (General/None, DetailsTab/HistoryTab, tabSummary/tabContacts, Briefcase/Activities) look like leftovers of an earlier genTabs scheme, and whether they still exist on the enum needs a look.

For these two editors I use Introduction together with genTabs.ShowAllTabs rather than Advanced. They previously asked for no second tab at all, so showing every tab seems the closest fit, though it is worth checking what ShowAllTabs actually renders. Nothing else changes: the titles, the "NO GUID" key for the bank editor, AccountID as the key for the nominal editor, and DuplicateFormTypes.Generic all stay as they are. A test should confirm that each editor opens on the Introduction tab with all tabs visible, and that the bank editor still does nothing when m_oForms is Nothing.